When the Ingenico terminal gives no reply to a write within the wait, the write can still pass as acknowledged if an earlier reply is still held. A missed reply should count as a time-out every time, so that a stale ACK never confirms a request.

Right now the code waits on responseEvent for 5000 ms and ignores what WaitOne returns. It checks for a cancel key, then hands the current response to ResponseFilterActivity. If the wait times out, response may still hold a value from an earlier exchange, and an old ACK then passes the filter as though this write had been acknowledged. The comment already says "no reply is a time-out", but the code has no way to tell a fresh reply from a stale one.

I'll capture WaitOne's result as replied. When it is false I pass null to the filter, which per that comment treats no reply as a time-out. I keep the cancel check first. Clearing response before each wait would also work, but it races with the event handler; using replied is simpler and matches how the companion activity now handles timeouts. A test should hold a prior ACK, have the device stay silent, and expect a failure rather than success. It should also check that a fresh ACK still succeeds and a NAK is still refused.